In the headless host that drives the game from console commands, a `touch` command naming an object that does not exist crashes the run instead of being reported. I want it handled like any other bad command: print an "Unknown command" message showing the whole input line, then carry on reading commands.

Right now the `touch` branch calls `GameObject.Find(words[1])` and `GameObject.Find(words[2])` and dereferences the results straight away. If either object is missing, for example a Platform that was destroyed, or an object that is gone after returning to the main menu, this throws a null reference and the script ends. The fix is to find both objects inside the `touch` condition with `is { } a` and `is { } b` patterns. When either lookup fails, the command then falls through to the existing "Unknown command" branch, which prints the message and skips the wait. That reuses the existing error path and avoids writing a separate message. Because a failed `touch` then looks like an unknown command, the message should print the whole `line`, not only `words[0]`, so the reader can tell which objects were missing. The `using System` directive appears unneeded by the host and goes.

The tests should check that `touch Platform Player` after `MainMenu` prints "Unknown command: touch" followed by the rest of the line, and that later commands such as `QuitGame` still run. The regex joiner between expected lines becomes `.*\n.*`, so the leading `.*` in each pattern can be dropped.